Factory reset is handled inconsistently across dongle wrappers. Each wrapper class exposes its own oddly named trigger method and completion event. Callers have to know which concrete class they hold before they can reset a dongle and learn the outcome. I want one uniform reset operation and one completion notification that work through the common device base type.

DongleFactoryReset derives from DeviceBase, but it declares its own ResettedToFactory event and a RaiseResettedToFactory method. That method invokes the event with a fixed error code produced by ConstantProvider.yj(4). If nothing is subscribed, nothing is raised. WrappingDeviceConfiguration has the same shape under different names, FactoryResetNew and RequestFactoryReset. That mismatch is why callers cannot treat these devices polymorphically. Instead of adding a shared interface beside the base class, I'll override the base members. Each class will override the DeviceStateChanged event and the ResetDongle method. DeviceBase probably already declares these as virtual or abstract, and I still need to check that. The body stays the same: the same fixed code, and the null-conditional invoke is kept.

Every caller of the old names must move to ResetDongle and DeviceStateChanged. The using aliases being added to other files probably resolve the ambiguous StringEventArgs and interface types, and that still needs a look. A test should call ResetDongle through a DeviceBase reference. It should check that exactly one DeviceStateChanged arrives, carrying the fixed error code, and that calling it with no subscriber does not throw.